The generated OCCT wrappers such as ElCLib and gce_MakeCirc2d expose raw native pointers publicly. This covers the pointer constructors, the NativeInstance property, and a protected _NativeInstance field on each base class. Any consumer can therefore wrap an arbitrary address or read the underlying pointer. These entry points should be internal to the binding assembly. Hand-written extensions in the same assembly must still be able to add public members and constructors to these wrapper classes.

Today ElCLibBase declares _NativeInstance as protected and its two-argument constructor as public. ElCLib's ref and pointer constructors and its NativeInstance getter are public too, and so is the NativeInstance getter on gce_MakeCirc2d. Every one of these deals in global:: native pointer types. As a result, code outside the binding can wrap any address, and the wrapper may later delete it. Such code can also pull out the raw pointer. A protected field on a public abstract class also lets external subclasses reach the pointer.

My plan is to make the constructors and NativeInstance internal and make _NativeInstance private protected. That keeps the field visible to derived wrappers inside the assembly and hides it from everything else. The wrappers also need to become partial classes. The other files show why. A hand-written gp_Circ partial adds a public constructor that calls base with a native pointer from Module1.gp_Conic_Ctor, and its Position reads _NativeInstance directly. Those still compile because they sit in the same assembly. Making the classes partial is better than subclassing, because they are sealed. It is also better than keeping the native members public, which would leave the pointers exposed.

Several other files need the same treatment: the gp_Circ/gp_Circ2d bases and the GeomAPI/NativeHandleBase8 pair. The rest of the generated files probably need it as well. I still need to check whether any other project or tests call the pointer constructors or NativeInstance, since those calls will stop compiling. A test should assert, by reflection, that no public constructor or property on these types takes or returns a pointer type.